Several local names and one parameter name in the report view code say the wrong thing, which makes the save and sticker code easy to misread. The result of saving a report is called a payload, although a separate proof payload is sent right next to it. A value taken from the system section's summary is called a board serial. The PDF export parameter is called html, though it takes a file path. Names should match what the values are, with behaviour left exactly as it is.

In the save handler, the value returned by `store.Save(...)` is named `payload` and is only used for its `HtmlPath` when the report is opened. On the very next line, `ReportProof.Payload(...)` builds what is really the payload for the "proof" upload, so the two are easy to confuse. I'm renaming the saved result to `entry`, since it is the stored report record rather than something that gets sent. The order stays as it is: save first, then the optional proof send, then `Ui.Open` and `refresh`. The comment about uploading only after a successful save is still accurate.

In the sticker recognition callback, `boardSerial` holds the `Summary` of the section whose `Id` is "system". That summary is probably a model description, not a serial. The real serial is passed separately as `ReportStore.Serial(snap)`. Calling both of them serials invites someone to mix up the two arguments to `StickerText.Analyze`. I'll name it `model`. I should check that the third parameter of `StickerText.Analyze` really does expect a model-like string, so the new name is not wrong in a fresh way. The value can still be null when there is no "system" section, and that does not change.

`SavePdf` takes `html`, but its own doc comment already says it is the path of a saved HTML file, and it goes straight to `Pdf.Save`. I'll rename the parameter to `htmlPath` and update the comment to match. Callers pass the argument by position, probably, so only a named-argument call site would need updating, and I'll search for those. Nothing here changes behaviour, so the existing tests should pass unchanged. A build is enough to confirm nothing else refers to the old names.